The EAN validation client is only exercised against a "NotValid" answer. A service reply of "Valid" with no errors field should come back as a Valid status with null errors, so callers can rely on a successful validation result.

The current test calls ValidationService_ValidateEanAsync with "5790000000005", checks that the request goes to "GET api/validation/ean/5790000000005", and checks that the status is EanValidationResponseValidationStatus.NotValid. Nothing tests the success path. That path has a different shape: the JSON has only "validationStatus":"Valid" and no "errors" key at all. The cause is probably in how the response model or status enum is generated or deserialized. I still need to check whether "Valid" maps to an enum member and whether a missing errors field ends up as null instead of throwing or becoming an empty collection. Those model and enum changes go in the other files, and the test only pins the behaviour.

I extend the existing test method next to the NotValid case rather than adding a separate fixture, reusing the Answer helper. I use a 14-character input with a leading zero, "05790000000005", so the success case also covers input that is not the 13-digit form. The test asserts that the status is Valid and that Errors is null when the field is missing. It does not assert anything about the request path for this call.